When a triangle leaves a collider region, the wrong entry in the region's triangle list gets dropped, or an out-of-range error is thrown. During detection, triangles are reported with the wrong index. Each triangle should be removed and identified by its own position in its collider, so region tracking stays consistent.

In ColliderRegion, the `index` passed to RemoveTriangle is the triangle's position within its collider: it is used for `collider.triangleIndices[index]` and for ReIndexTriangle. Yet the same number is also passed to `triangles.RemoveAt`, as if it were a position in the region's own `triangles` list. Detect has the mirror problem. The loop hands it `tCnt`, the region-list position, where a collider-relative index is probably expected. The two index spaces only line up by accident, which explains the wrong removals and out-of-range errors.

I won't keep a second index in sync. Instead I'll remove the region entry whose Key equals `tri`. In Detect I'll derive the collider-local index with `System.Array.IndexOf` on the collider's `edgeTriangles`. One edge case: if `tri` isn't in the region, Find returns a default entry, so I should check that Remove then does nothing harmful. IndexOf returning -1 also needs checking in Detect. A test should build a region with triangles from two colliders, remove one, and check that exactly that triangle leaves the list.